When the archive/clear settings dialog is opened again after someone ticked "synchronise" in an earlier showing and then closed it, the archive and clear radio buttons do not show the stored settings. They should always show exactly what is stored, for all three modes: all, of a date, before a date.

While loading, the form sets the archive radio buttons and then the other groups from OpenDayProcess.dlgPrm. cbSynchro is loaded last. If cbSynchro is still checked from an earlier showing, each rbArch*/rbClear* assignment goes through the handlers and pushes the same choice into the other two groups. The comment says later lines overwrite that, but it doesn't fully hold. Because of the order of the assignments and the handler side effects, a stored combination such as archive all, clear by date, clear dir before a date probably comes out wrong. The mirroring also undoes buttons that were set earlier.

The plain fix is to clear cbSynchro before the radio assignments. The handlers then don't mirror anything during loading, and cbSynchro is still loaded last from the stored value, as before. Loading cbSynchro first is no answer, because the comment already notes that the archive values would then override the stored clear values. Reordering the radio lines would not fix it either. A test should tick cbSynchro, cancel, store prms "2#0#1#0", reopen, and assert that rbArchAll, rbClearDate and rbClearDirBefore are all checked.